Playback tiles do not reliably show the decoded picture. After a frame is drawn to the screen, the tile's image, and what capture returns, can come out wrong instead of showing the recorded clip. Each shown frame also appends a debug line to a scratch file under /tmp, which should not be in shipped code. Tiles should display the decoded frames faithfully, and a captured bitmap should show the clip's colour bars in their true left-to-right order: cyan, magenta, blue, yellow, green, red.

In the show path, the decoded frame is first copied into `_diRender.bmp` under a `WriteOnly` lock, which is right for that step. When `DisplayWidth` and `DisplayHeight` are both multiples of 4, the bitmap is locked again so its pixels can go to the screen. That second lock also asks for `ImageLockMode.WriteOnly`. The same happens in the later block guarded by `width % 4 == 0 && height % 4 == 0` on `di.bmp`. A write-only lock does not promise that the buffer holds the bitmap's current pixels, so the blit can read undefined data. Unlocking then writes that buffer back and can overwrite the good frame. That would explain tiles and captures that do not match the clip.

Both of these locks only feed pixels out, so I will switch them to `ImageLockMode.ReadOnly`. The first lock, where the decoder writes into the bitmap, stays `WriteOnly`. I am not using `ReadWrite`, because nothing writes into the buffer there, and read-only states the intent. Another file has the same `WriteOnly` lock in its blit, just before the native call that writes to the HDC, so it needs the same fix. I will also remove the `File.AppendAllText` debug line that writes to the scratch path on every frame.

The playback test should check more than whether some colours are present. It should find each of the six bars in a row at a third of the picture's height, and check that their first positions come in increasing order. I will also drop the test's leftover dumps to /tmp.